The supplier ledger report (FRM_LS31_001) compares its Bikou_Up and ZeiSyutuHou settings against enumerations that do not match the values the settings screen now stores. Because of that, it can put the wrong text on the first line: the direct-ship name when it should be the supplier code and name, or the other way round. It can also pick the wrong tax basis. The slip lump-sum tax (SIR_IKKATUZEI) and the per-line tax (SIR_ZEI) can get mixed up, both in the printed tax column and in the payables and prepayment balances. The report should honour these settings the same way the related ledger forms do.

At the moment the report decides three things from the condition object m_Joken. First, whether the first line shows CHOKUSO_NM1, based on Bikou_Up = MiteRio.CmnReportJyouken.ChkTyP.UnCmp. Second, whether the last tax line prints the lump-sum tax, based on ZeiSyutuHou = ZeiSyutuHouTy.TyIith. Third, whether the GENKAKE_FL 1 and 3 balances add SIR_IKKATUZEI or SIR_ZEI, also based on TyIith. These enums come from an unrelated report-condition type. The values the detail dialog writes into m_Joken are probably the Bikou_Up_Hyo and FKDef.genmZeiSansyutu members. So the comparisons only match by numeric coincidence, if at all.

The sibling ledger FRM_LS34_001 is moving to Bikou_Up_Hyo.Cyokusosaki and genmZeiSansyutu.Denpyo for the same decisions, so I am aligning this form with them. I could add a mapping layer between the old enums and the stored values. That would keep two vocabularies alive for one meaning, so comparing directly against the enums the settings actually use is cleaner. The branch logic itself stays as it is. Cyokusosaki still gates the direct-ship name on LINE_NO 1. Denpyo still gates the lump-sum tax on the last line (LINE_NO >= gunyTAX_LAST_LINE_NO). It also still gates SIR_ZEIOFF + SIR_IKKATUZEI for both GENKAKE_FL 1 and 3. The comments that name TyIith should say Denpyo instead.

I still need to check a few things. The new detail dialog for this report, with its radCyokusosaki and radSirsk_CdNm options, has to set m_Joken.Bikou_Up to the Bikou_Up_Hyo values. Wherever m_Joken.ZeiSyutuHou is filled, it has to use genmZeiSansyutu. The declared types of those fields in the LS31 module probably need to change as well, or the comparisons may not compile cleanly under Option Strict. Any other place in this form that still references the MiteRio enums should get the same treatment.

Tests should cover both settings. With Cyokusosaki, CHOKUSO_NM1 appears only on line 1. With the other choice, the supplier code and name appear. Under Denpyo, the lump-sum tax prints only on the last tax line, and the payables and prepayment balances accumulate SIR_IKKATUZEI. Under any other mode, SIR_ZEI is used throughout.